The discount sale-line form (Ffroshjadid_takhfifAx) is hard to maintain. Most of its product fields, one of its labels and most of its event handlers have unreadable hex-like names. Its designer part also holds small methods whose only job is to forward one handler to another, so you have to trace each event through several files to learn what it does. I want the fields, label and handlers to carry names that say what they hold or do, and each event to reach the code that handles it directly. How the form behaves must not change.

Right now the designer part of Ffroshjadid_takhfifAx declares the values of the chosen product under names like ceec9a642da9bcbfd9434f195fb4d5655 and c45538b4fe22605d2b665c07f1ac3f864. The label beside the count box is c369bca489910ff3861a3b1823770d2fa, and InitializeComponent wires events to handlers named the same way. On top of that there are three pass-through methods. Timer_Tick only calls OnTimerTick. OnItemClicked only calls _Search. i_tavizeh_Leave only calls the handler that refreshes the purchase price and profit line. The class summary admits the pieces are joined "by what they do", and that is exactly why the form is hard to follow.

I can give most of these a name from how the other partial pieces use them. The field that gets multiplied or divided by the count is unitFactor, and the two unit names it switches between are unit1Name and unit2Name. The label that shows the count in the other unit is lblOtherUnitCount. The flag that gates ID_CheckedChanged and is set in the product selection handler is isLoadingKala. The flag set alongside the second-unit price is isSecondUnit. The string appended to the price lookup in ID_CheckedChanged is fkKala, and the one compared with cmbUnit.Text is firstUnitName. The handlers become cmbKala_SelectedIndexChanged, txtCount_TextChanged, txtTotalPrice_TextChanged, btnSave_Click, btnDelete_Click, btnNewKala_Click, chkOption_CheckedChanged and rdbOption1/rdbOption2_CheckedChanged. The profit refresh becomes ShowProfit, which txtTotal already feeds on TextChanged. A few members I cannot tie to a clear role with confidence: cb63c25f…, c64d0913…, c3d0d0df…, the extra TextBox and one Label. I will leave those as they are rather than invent a meaning that could mislead the next reader.

I could keep the wrappers and just rename the targets, but their only purpose is to bridge mismatched names. Once the real handlers read well, the wrappers are pure indirection. So Load subscribes _timer.Tick to OnTimerTick directly. ID_CheckedChanged calls ShowProfit instead of pretending a Leave event happened, and its comment changes to say it refreshes the profit line. The suggestion panel should call _Search itself. Whoever subscribes OnItemClicked still needs a look and has to be repointed, or the build breaks. I'm also changing the (object a, EventArgs b) parameters in the main piece to sender and e, for consistency.

This is a partial class spread over several pieces, so every rename must land in all of them at once. The compiler is my main guard: any missed reference stops the build. I'll also check whether a .resx or other designer-generated file refers to any of these names as strings.

The wiring itself has to stay exactly the same. txtCount.TextChanged keeps both subscriptions in the same order: first the Zarb total, then the other-unit label, then ShowProfit. btnEdit stays on the same handler as btnSave, and rdbOption1 stays checked by default. In ID_CheckedChanged, blanking txtCount.Text and then restoring it is what forces the dependent handlers to recompute. That pair stays untouched, and the call after it now goes straight to ShowProfit. The summary comment gets shorter and just describes the form's contents.

For verification, beyond a clean build, I want checks of behaviour that are easy to break by accident. Picking a product should still load its units and price. Changing the count should update lblOtherUnitCount in the other unit. Switching the unit or the price tier should refresh the profit line. The search timer should still run the product search, and clicking a suggestion should still load that product. Save, Edit, Delete and New Kala should all do what they did before.